Several localized strings in the game's menus and level descriptions are wrong. The French word for the hearts symbol shows up as garbled characters. The Italian "Challenge Failed" title reads "Sfida Riuscita", which means success, so a player who fails a challenge is told they passed. The Italian "Match Options" label reads "difficulty". The Italian Super Footy description is cut down to one word. The Spanish target-practice blurb describes a different goal. There are also small German errors: a stray ">" and a misspelled "Schloss". Each string should say what the English says.

The localization class fills one hash table per language, keyed by string id. Each id is set once per language with `Add`, and the UI reads from the table for the current language. Nearly all entries are fine. A few are plain mistranslations or typos, and the only cure is to correct the text at the spot where it is added. Nothing about the lookup itself is wrong.

The most serious entry is `menu_challengefailed` in Italian. It holds "Sfida Riuscita", which means "Challenge Succeeded". An Italian player who fails gets a success title, which is misleading. The correct text is "Sfida Fallita". Next, `menu_matchoptions` in Italian reads "Difficoltà della partita", a difficulty label. It should be "Opzioni della partita" to match "Match Options". `lvl_superFootydesc` in Italian is only "Noioso". The other languages give a whole sentence, "It's like Boring, without the boring", so I'll write "È come Noioso, senza la noia." and keep the level name "Noioso" as the proper noun.

The Spanish `menu_targetpracticedesc` asks about a "perfect score". English and French both mean "all targets with only 10 shots". I'm rewriting it as "¿Puedes destruir todos los<br>objetivos con solo<br>10 disparos?" The comment above these entries says wrapping is tuned per language, so I keep three lines split with `<br>` as the old text had. That way the layout stays close to what the menu already fits. The German `menu_goaliepracticedesc` has a stray ">" before "wie". It looks like a leftover from markup, and the player would see it on screen, so I drop it. The German `lvl_castlesdesc` says "Schluss" ("end") where "Schloss" ("castle") is meant.

The French `sym_hearts` value "CÅ“ur" is UTF-8 for "œ" that was read as Windows-1252 and saved again. I'm replacing it with the proper "Cœur". An edge case to keep in mind: the file has to keep being saved as UTF-8. If it isn't, the same mojibake can creep back, and the other accented strings around it ("Schüssen", "Défi") could break too. The renderer also needs a font that has "œ" and "È". The font setup for TextMesh probably supports them, since "É" and "ü" already show up, but that is worth a look.

Other options I considered and turned down: a fallback to English for any key that looks suspect, or moving everything into an external resource file. Both are far bigger changes than this calls for. The bugs are in the data, and the structure is fine. The keys don't change, so no caller has to change.

For testing, the challenge tests already check the title text on the challenge-over screen. Extending the medal test with an Italian case will pin down the worst bug. That case is a failed target-practice run with no medals, and it should show "Sfida Fallita". The test needs to set `LocalizationManager.language` before it builds the result. The other cases use default parameters, so they keep asserting the English titles. The other string fixes are pure text and are best checked by eye in each language's menus. In particular, I want to confirm that the new Spanish line breaks still fit the description box.